In the dialog for saving a new document into PLM, clicking a node in the target tree does not always make it the chosen save location. Only some clicks select the node, so users press OK and get the "请输入文件名并选择保存的位置" warning, or end up saving somewhere else. A click anywhere on a node should choose it. The target the dialog reports afterwards should be the one confirmed with OK.

Today `TargetEntity` is worked out live from `tvTarget.SelectedNode.Tag` every time someone reads it. `OnOk` checks it, and the caller probably reads it again after the dialog closes. The tree sets `HideSelection = false`, but selection is left to the TreeView's own click handling. That handling does not select on every click that lands on a node's row, so a click the user thinks chose a folder or part may not count. Because the property reads the tree live, its value also depends on whatever the tree holds at the moment of reading, not on what the user confirmed. To fix the click, I handle `MouseDown`, find the node with `GetNodeAt(e.Location)`, and set `SelectedNode` when a node is found. A click on empty space leaves the current selection alone. A click on a node's expand glyph probably selects that node too, which I accept.

To fix the reported value, I change `TargetEntity` to an auto-property with a private setter. `OnOk` fills it from the selected node's tag before running its existing validation. The value then stays as it was when OK was pressed, and stays null if the dialog is cancelled without OK having been pressed. The new desktop test data has a document folder 公共文档/图纸 and a product 支架产品 with part 支架. A test should click such a node, press OK, and check that `TargetEntity` is that entity. It should also check that cancelling leaves `TargetEntity` null.